In the weekly event server test, the same sequence for ending an event and reading the resulting reward is written out twice: send the player's battle results, wait, advance time, reopen the menu, then check the last event. The repetition makes the test harder to read and easy to let drift. The test should express this step once, with the same assertions and behaviour as before.

The test currently ends an event in two places with nearly identical code. It calls manager.SendEventBattleResults with a kill count, runs Wait(), advances PlayerLoop.RunFrame by some number of hours times 3600 seconds, calls Show2(), and then asserts on events.Last(). The first case uses 10 kills and 86 hours and expects "reward 2 50". The second uses 1 kill and 146 hours and expects "reward 12 1051". Only the kill count, the hour count and the expected reward differ.

I'll wrap the sequence in a local lambda inside the test that takes kills and hours and returns events.Last(). That keeps it next to the state it closes over, such as manager and events. A separate private helper method would need those passed in or kept as fields. The lambda is declared just before its first use, so the second call can reuse it. Everything around it stays as it is: the coin check of 699 after each reward, the inventory check, and the 22-hour advance followed by Show2() and TapStart() before the second end. I'll add a short comment saying what the step represents. The test should still pin down the same reward strings and balances.